When an equipment window is opened for one object and then switched with ChangeForm to show a different object (for example, a group), closing that window should raise exactly one "Close" notification through jtwindowupdated. Listeners depend on one close per window, so a missing or duplicated close leaves their state wrong.

The existing tests open a window with Window("JTAppType=JTShowEquip", "objectid=...") and check what the form shows. None of them covers a form that is re-pointed with ChangeForm to a different node and then closed. That path is a likely place for the close event to go wrong. The window may tie its close notification to the object it first showed, or it may register once per object and report twice. The outcome also depends on whether both Close and Dispose raise the event. I want a test that pins down the behaviour a subscriber actually sees.

The test opens 400003 and builds a cNodeType for group 400002 (type UTSTYR, category U, cat type EQUIP). It calls ChangeForm with "Get_Equip" and first asserts that NAVN reads "H18A gruppe", which proves the switch really happened. It then subscribes to jtwindowupdated and counts events whose cJTEventArgs.EventType is "Close". It calls both Close and Dispose and asserts the count is exactly 1.